Several places in the software distribution business code cast values to the type they already have: a job ID before it is turned into a string, a progress percent, and a package name. These casts add noise and make the code look less clear than it is. The code should read plainly with the same behaviour.

When the batch pause code builds its comma-separated list of FileReplJob IDs, it casts j[idnIdx].ID to int before calling ToString. Likewise, the progress update casts percent to int before assigning it to CurrentProgressPercent. In a related file, the Name getter casts _PackageData.Name to string. These casts are probably redundant, because the values already have the target types. Dropping them leaves the output the same: the IDs should still produce the same digits in the "in ({0})" list, and the percent is stored unchanged. If any of these were actually a wider or boxed type, dropping the cast would fail to compile or change the formatting, so I need to check the declared types of ID, percent and CurrentProgressPercent first.

I'm not touching the (int)action cast in ExecuteNonQueryP. That cast probably converts an enum and is needed. A test should confirm that the paused-job update still produces the same SQL ID list and that the progress percent is still recorded correctly.